In the character detail buttons class, the method that opens the character stat view popup declares a local named selectedCharacterClass. That name hides the class field of the same name, so the lambdas in that method read the local, not the field, and the two are easy to mix up. In SetGrade, the number of stars to show sits in a local called gradeData, which says nothing about what it holds. I want these locals renamed so the code says what it means. Behaviour must not change, and this is a readability cleanup only.

In the stat view method, the code looks up GameDB.character.Find(this.selectedCharacterClass) and stores the result in a local also called selectedCharacterClass, of type CharacterClassData. From then on, every use in the method, including the Exists and Find predicates comparing x.characterClass against characterNum and the two SetCharacterData calls, reads the local. That is correct today. The only thing keeping it correct is the explicit this. on the lookup. Anyone reading quickly could take a later selectedCharacterClass to mean the field, which is a class identifier rather than data. If someone drops the this. or adds a line that needs the field, the shadowing will quietly pick the wrong one.

I'll rename the local to selectedCharacterClassData. That matches its type and keeps the field name free inside the method. I could instead rename the field, but it is used across the class, for example in SetGrade's characterList.Find, so that would spread the change far wider than the problem needs. Suppressing the confusion with this. everywhere would also work, but it adds noise and doesn't stop the next edit from making the same mistake. Every reference to the local inside the method has to be updated: the Exists predicate, the Find predicate, and both SetCharacterData calls.

In SetGrade, gradeData is the characterGrade enum cast to int. The loop compares the child index against it, so that many star children get activated. The existing comment already talks about showing the first grade-count children, so gradeCount matches it and makes the loop condition i < gradeCount read naturally. The comparison and its bound stay exactly as they are.

No other file needs to change, since only locals are renamed and no member signature moves. The compiler is the main check here. A quick manual check is still worth doing: open the stat view for a character the player owns and confirm it shows that character's grade, then for one they don't own and confirm it shows ONE_STAR. Also check that a character's detail page still shows the right number of stars.